On Mono, two things go wrong with our data grids. If a user types into a grid cell and presses F9 (or moves to a button) while the row is still being edited, the edit is never committed, so the save misses it. Grids bound in a form's constructor also lose their column captions when the form is shown. Edits should save reliably, and the captions should stay.

Today BMDataGridView only sets its headers from Col inside SetGridColumns. That works once, but Mono regenerates the bound columns later, at display time. A grid bound in a constructor, such as the one in BMUserSelectForm, then ends up with fresh columns and no captions. Separately, when focus leaves the grid, Mono ends neither the cell edit nor the current row's edit on the binding source, so a new row's value stays pending and the F9 save writes nothing. Patching each form's save handler would be scattered. I'd rather fix both in the control.

In OnValidating I'll call EndEdit. When DataSource is set, I'll also call EndCurrentEdit on the BindingContext's manager for that DataSource and DataMember. For captions, SetGridColumns will set a private flag, and OnDataBindingComplete will call SetGridColumns(ColumnCount) again whenever that flag is set. That way grids that never asked for captions are left alone. One thing needs a look: the rebind must not yield more columns than Col has entries, since SetGridColumns indexes Col by position.

A test should cover two cases. First, type into the new row on CategoryListForm, trigger F9 through the form's key handler, and check that the value is in the categorys table. Second, show BMUserSelectForm and assert that its grid headers are correct.